In the main window, "Dodaj do magazynu" on a purchase downloaded from KSeF has no way to open the warehouse receipt (PZ) form already filled from that invoice. Today the user has to retype the supplier, the document number, the date and the lines by hand. The PZ is then recorded as a manual receipt with no link to the KSeF invoice, and the cost can be counted twice because that purchase is already in the costs. The form should open prefilled from the KSeF invoice, not offer adding to costs, and record the receipt as coming from KSeF.

Today WarehouseImportWindow only works as a manual entry form. The constructor adds one empty line. On save, every line has SourceName reset to ProductName and OriginalQuantity reset to Quantity. The source is always built with SourceType "Ręczny" and no source key. Nothing lets a caller hand in a supplier, a document and lines it already knows. If a KSeF purchase went through this path, its tie to the invoice would be lost and the original quantities would be overwritten with whatever the user typed.

I'll add a public LoadSource method that takes a WarehouseReceiptSource and a set of WarehouseImportLine items. It fills the supplier, document and date fields, replaces the lines and refreshes the summary. It also keeps the source key in a nullable field, _ksefSourceKey. Since a KSeF purchase is already a cost, it unchecks chkAddToCosts and collapses it so the user cannot turn it back on. I prefer this to extra constructor parameters because the constructor already calls AddLine_Click and holds flags like costOnly, and a separate load step leaves the manual path as it is. The null check on the field is enough to tell the two modes apart.

On save, SourceType becomes "KSeF" and SourceKey is set when the field is set. Otherwise SourceType stays "Ręczny" with an empty key. The per-line reset must only happen to lines with an empty SourceLineKey. Lines from the invoice keep their source name and their quantity on the invoice, which is probably what limits how much can still be received. A line the user adds by hand in KSeF mode still has an empty key and gets the manual treatment. The caller in MainWindow, and the repository logic that counts remaining quantity by SourceKey and SourceLineKey, still need a look.

A test should check that a KSeF-loaded save keeps OriginalQuantity and SourceName on the keyed lines. It should also check that the source type and key are set, that AddToCosts is false, and that a manual save is unchanged.